In the line reinforcement editor, the bar count changes but the layout does not follow. When a user sets the bar count and then switches the end constraints, for example to omit both ends, the bars keep the old layout and spacing. Count, spacing and distribution should always agree.

Today the Count setter stores `_count` and calls `reapplyCount()`, but it leaves `_countSpacing` alone. That field probably holds a spacing derived from an earlier count, so a new count can be reapplied against a stale spacing. The `DistributionConstraints` setter only stores the value and notifies. It never calls `reapplyCount()`, so changing the omitted ends leaves the layout built for the old constraints, while the `Count` getter, through `omittedEnds()`, already counts with the new ones.

The fix is to clear `_countSpacing` to 0.0 in the Count setter before reapplying, and to call `reapplyCount()` in the DistributionConstraints setter, before notifying. That matches what the Count setter already does. I still need to check that `reapplyCount()` does nothing harmful when no count has been set. A test should follow the editor's order of setting the count and then the distribution, on a 1 m line. Full with 6 bars gives 0.2 m spacing. Even with 5 bars keeps 0.2 m. Full with OmitStartEnd and 4 bars puts them at 0.2 to 0.8. A spacing set later should survive a distribution switch.